The self-check routines that build a test distribution board on a pole still use the old name for the board helper and an old consumer-kind value. The rest of the project has moved to the newer names, and the neighbouring checks already use them. As a result this file is out of step with the codebase, and it probably no longer builds. I want these checks to create, sync, read and measure their test boards the same way the other checks do, with a house-type consumer. The board scenarios themselves should still test what they test today.

This file runs two scenarios, and each places a test board next to a pole. The first puts the board at a 4/14-unit offset from its pole. The second sets it back by CoaxialDupM along X and 60 units up, with section 16. Each scenario builds a VruRecord, adds one consumer with Count 1 and Phases 1 through App.Tables.HouseDefaults with Kind set to ConsumerKind.Single, and clears RowDefault. It then calls Vru.Insert and Vru.SyncLines. After the route end is moved and poles are re-placed, it reads the board back with Vru.Read. The second scenario also asks Vru.LengthM and Vru.MaxServiceSpanM for the report text.

The neighbouring checks already call DistributionBoard.Insert. They are also switching their consumers from ConsumerKind.Electric to ConsumerKind.House. So the board helper now goes by DistributionBoard, and the house consumer kind is House. This file is the one that still uses the old spellings. I need to bring it in line so the whole test suite agrees on one vocabulary. It probably also fails to compile as it stands.

The fix is a straight rename at every call site. Insert, SyncLines, Read, LengthM and MaxServiceSpanM all move to DistributionBoard with unchanged arguments. Both consumers take ConsumerKind.House. I could add an alias or a forwarding Vru class to avoid touching the tests. But that would keep two names alive for one thing, and the other checks have already committed to the new ones, so I'll edit the call sites. For the consumer kind, House fits: the default-filling call is HouseDefaults, and the other checks use House for the same one-phase, single-count consumer.

Several things keep their old names: the record type VruRecord, local names such as vruId, vruId2, vruPoleId and vruLen, the StringTable keys, and the offsets. The order also stays the same. SyncLines still runs before tr.Commit in each block, and it still runs right after PlacePoles in the replan blocks. The comment explains that order: the replan has to see the board's line. Swapping the kind value could change what HouseDefaults fills in, if House and the old Single had different defaults. That would move the length or maximum-span figures printed in vruLen. I still need to check how HouseDefaults treats House before I trust the old expected outputs.

Beyond this file, I want to search the project for any remaining Vru. calls and ConsumerKind.Single or Electric uses in other self-checks. Any left over will break the same way. I also need to confirm that DistributionBoard exposes LengthM and MaxServiceSpanM with the same signatures. Only Insert is confirmed so far by how the other checks call it.

The checks themselves should pin down the same behaviour they did before the rename. In the first scenario, the board read back through DistributionBoard.Read must still carry a non-null PoleId after the route end is moved. The matching polylines must still be found for the All() comparison. In the second scenario, the held pole passed in the set to PlacePoles must keep its place. Its distance to vruRb, scaled by MetersPerUnit, must still come out the same. The waV warnings must still pass the ContainsTokenB test. Finally, the line length and the maximum service span should match what the board produced before, which confirms that the House defaults did not shift the result.